Two loops in the selection-handling code use misleading names for their index variable. CheckBorders walks the selection points with an index called `data`, and the polygon drawing branch walks consecutive points with an index called `Level`. Neither name says what the variable holds, and `Level` also breaks the lower-camel-case convention used for locals. This makes both loops harder to read and review. I want both loops to use a clear, consistently named index for the selection point being visited. Behaviour must stay exactly the same: same clamping results, same lines drawn.

CheckBorders takes a SelectionData by reference and loops over every entry in SelectionPoints. It clamps each X into the range 0 to this.Width and each Y into 0 to this.Height. The loop variable is called `data`, which reads as if it held a data object rather than an array position. In the drawing method, the polygon branch starts at 1 and pairs SelectionPoints[Level - 1] with SelectionPoints[Level] to build each segment's start and end. `Level` suggests a depth or tier, not a position in the point array, and its capitalisation differs from the other locals there, such as mStart, mEnd, start and end.

I'll rename both indices to `pointIndex`. Using one name in both places makes it clear they traverse the same array the same way. I'll keep the existing `for` loops instead of switching to `foreach`. CheckBorders writes back into array elements (PointF is a struct, so a foreach copy couldn't be assigned), and the polygon loop needs the previous element, so an explicit index is the natural fit. I'm also leaving the bounds untouched: `< 0f` and `> this.Width/Height` in CheckBorders, and the start at 1 and `< Length` in the polygon loop. This is purely a rename.

Each variable is scoped to its own loop, so nothing else in the file or project refers to it and no other edits are needed. I should still check that `pointIndex` doesn't shadow a field or an outer local in either method, though it probably doesn't. Any test only needs to confirm behaviour is preserved. Points outside the range 0 to this.Width or this.Height clamp to the edges, points already inside stay as they are, and a polygon with N points produces N−1 segments between consecutive points.